The fields of the nested class M9NDhEax6DmdIyx38T have unreadable names (TBypLj2naY, uUXplXBy2M, YYjptUHf72, wBDpmcY9nJ). That makes the constructor, the lazy verifier getter and the verifier setter hard to follow and review. They should get names that say what each field holds: the key bytes, a stamp string, an imported flag, and the stored verifier. Behaviour must not change.

Today the constructor sets TBypLj2naY to an empty byte array and uUXplXBy2M to an empty string, calls yPsjkxYOYrJJhmD96Eli, then stores the verifier through iR4pTUCqYE. Only after a non-null verifier is stored does it clear YYjptUHf72. tNKpSNevYR creates a default sWfUyKWV2hJyWT8Url into wBDpmcY9nJ when that field is null and returns it cast. iR4pTUCqYE writes its argument straight into the same field, null included. Nothing in this is wrong as logic. The trouble is that the field names say nothing, so the existing comments are needed just to tell what each assignment means. I am renaming them to keyBytes, stamp, keyImported and worker. "Worker" fits because the field holds whatever verifier object is in use. A descriptive name for the class or its methods would also help, but I am keeping this to the fields so the change stays purely mechanical and easy to review.

Because this is a rename only, every read and write has to move together. That includes any uses in other parts of the class or other files, which probably exist and still need a look. The try/catch structure, the lazy creation, the null handling and the cast all stay as they are. A test should pin that tNKpSNevYR still returns a new default verifier after a null is set, and returns the stored instance otherwise.